RelayCommand repeats the same ICommand plumbing that the parameterised relay command in the ViewModels namespace already has: an always-true CanExecute, an empty CanExecuteChanged and Execute. Keep its behaviour and its Action-based constructor, but stop maintaining two copies of that logic.

RelayCommand implements ICommand directly today. It stores an Action, returns true from CanExecute, has a CanExecuteChanged event whose add and remove do nothing, and ignores the parameter in Execute. RelayCommandParams is a type I can inherit from, and its constructor takes a lambda over the parameter. It probably holds the same plumbing for an Action<object>. Keeping both copies means any later change to the command behaviour has to be made twice. So RelayCommand should derive from RelayCommandParams and pass parameter => execute() to the base constructor. That leaves only the constructor here, and I can drop the System.Windows.Input using.

Callers keep the same Action constructor, and the parameter is still ignored. RelayCommand still needs to be an ICommand for bindings. That holds only if RelayCommandParams implements ICommand, and I should confirm it has the same always-true CanExecute and the same no-op event. A test should check that Execute with any parameter, including null, runs the action once and that CanExecute returns true.